In the data provider's export routines, three places build one table row per well and skip any well for which no channel value is written. Whether a row is kept depends on a local boolean simply called `flag`. That name says nothing about what it tracks, so readers have to trace the loop to see that it means "at least one sampled channel was written for this well". The nearby comments about skipping wells are harder to follow than they should be. I want the code to state this meaning directly, with exported output left exactly as it is.

In each of the three export loops, `flag` starts as false for a well. It becomes true once `dr[_samplingChannels[channelIdx]]` receives a formatted intensity or fluorescence value, and otherwise the `if (flag == false) continue;` check drops the row. The logic is simple, but the name hides it. The comments around it ("A well with no sampled channel at this point is left out…") have to spell out what the variable should already say. I plan to rename it to `anyChannelSampled` in all three places, and to update the one comment in the first loop that refers to the variable by name, so that the comment and the code agree.

I am treating this purely as a rename. One alternative is to refactor the shared pattern into a helper, or to replace the boolean with a count of written channels. Both would touch more logic and risk changing which rows are emitted, and that is not the goal. The first loop's comment points out that the variable is reset once per well rather than per point, so after one point has a sampled channel, every later point of that well is written too. The rename keeps that placement unchanged. Any change to that behavior would be a separate piece of work with its own tests, not something to slip in under a naming cleanup. The `== false` comparison form also stays as it is, to keep the edit minimal.

The variable is a local, so nothing outside these methods is affected. I still need to confirm that no other local named `anyChannelSampled` exists in those scopes. A test should check that the exported tables are unchanged. Wells with no sampled channel must still be omitted, and wells with at least one sampled channel must still produce rows with the same "f2"-formatted values, in all three export paths.